The main form's code in FenneVan is cluttered with explicit casts that do nothing. The container is cast to IContainer, the player control to UIElement, and every control is cast to Control before being added to a panel or the form. A null passed for the Info button's image is cast to Image. The Info dialog's result is cast to int and stored in a variable nobody reads. This noise makes a simple form hard to read and maintain. I want the code cleaned up so it reads naturally, with the form behaving exactly as it does today.

The form builds its whole layout by hand in InitializeComponent. It creates a Container, an ElementHost that hosts a WPF UserControl1 as Player1, and a FlowLayoutPanel docked at the bottom. The buttons come from an AddButton helper, and two labels plus a timer are set up alongside. Nearly every assignment or Add call carries an explicit cast to a base type the value already converts to implicitly. Container implements IContainer. UserControl1 goes into ElementHost.Child, which expects a UIElement, so it must already derive from one or the assignment wouldn't compile. ElementHost, FlowLayoutPanel, Label and Button are all Control subclasses. The casts add nothing to the compiled result; they only make the code harder to read.

Upcasts are always implicit in C#, and Controls.Add and the Child setter have no competing overloads, so dropping these casts cannot change which member is called. The Controls.Add overload stays the same, and so does the Child setter. The one case I check more carefully is AddButton("Info", (Image) null, ...). A bare null only stays unambiguous if AddButton has a single overload, since the cast would otherwise pick one. The calls nearby show a single signature taking a string, an image resource and an EventHandler. If that holds, a plain null binds the same way.

ButtonInfo_Click does `int num = (int) ... ShowDialog();`. It converts the DialogResult to an int and stores it in a local that is never read. ShowDialog's side effect, showing Form4 modally, is the only thing that matters there. Calling it as a plain statement keeps that behaviour and drops the dead variable. I could keep the result in a discard instead. The handler doesn't branch on the result, though, so a plain call is the most honest form.

I'm deliberately leaving other oddities alone, such as the hand-written designer-style layout and the `nameof (Form1)` spacing. This is meant to be a readability pass with zero behavioural change. Restructuring the layout or moving things into a separate designer file would widen the risk for no gain. Nothing outside this file needs to change, because every edit is local to method bodies and no signature changes.

There is little to unit test in a WinForms form. What matters is that it compiles cleanly, with no ambiguity error on the null argument, and that the runtime layout is unchanged. The player should fill the form and the bottom panel should hold the buttons followed by LabelPos and LabelMediaName, in the same order as before. The Info button should still open Form4 modally. A quick launch confirming those points is the check I'd rely on.